In the project-loading code of the tab view model, two local variables have names that say nothing about what they hold. In the method that opens a project file, the loaded data-container project is called `p`. In the data-container loader, the parsed numeric data version is called `dataVersion2`, right beside the string `dataVersion`. Anyone reading the version-dependent branches or the method-type checks has to work out what these are each time. I want both locals given descriptive names. Load behaviour must stay exactly as it is.

The project-open path calls `LoadDataFromDataContainer(json, out dataVersion)` and stores the result in `p`. That one-letter local is then checked several times. It decides whether the selected method is `NachDinIso20457` or the assignment-aid variant. It decides whether `_domainProject.ZuordnungsMethode` is seeded with a fresh `MethodePunktbewertung` or a `MethodeZuordnungsHilfen`. It is passed to `MapDataContainerProjectToProject` together with `_domainProject`. It also gates pushing the point-rating parameters into `methodeEditViewModel.ParamsPunktbewertung`. In a block this long, with `_domainProject` close by, `p` is easy to misread as "the project" in general. It is really the freshly deserialized container project.

Inside the loader there is a similar problem. `dataVersion` is the raw value, and `dataVersion2` is what `Convert.ToDouble` with the "en" culture makes of it. The suffix "2" hints at a second version rather than the same version as a number. That matters most in the `NennMaß` line, where `<= 3.1` chooses between the "Nennmasz" key and the "LängenMaß" key. The comments nearby already explain the culture choice and the null-to-0 case. The variable name should carry the same meaning.

I will rename `p` to `loadedProject` and `dataVersion2` to `dataVersionNumber`. I considered a deeper rework, for example computing `is MethodePunktbewertung` once into a boolean, since the same check appears three times. I decided against it so this stays a pure rename with no chance of changing behaviour. I also keep the `ref _domainProject` call and the `as MethodePunktbewertung` cast as they are. Both variables are method locals, so every use sits inside the method that declares it. Because nothing else changes, I need to be sure every occurrence is renamed: the ternaries, the mapper call, the `if` guard and the argument to `MapBewertungsMethode`. I also need to check that neither new name clashes with another local or field in scope. I will search the whole method for a stray `p`, such as a lambda parameter, before renaming, so I do not catch an unrelated identifier.

Nothing about edge cases changes. A null version still converts to 0 and takes the pre-3.1 branch, and the 3.1 boundary stays inclusive. A "3.2" file written by SaveProjectData still reads "LängenMaß". The ternary that seeds the method type is still evaluated before the mapper runs.

There is no new behaviour to test, but a regression check is worthwhile. I would load one file at version 3.1 or earlier and one later file, and check that `NennMaß` comes from the right key in each. I would also load a point-rating project and an assignment-aid project, and confirm the method type and the point-rating parameters come through unchanged.